The console game loop keeps its one-line status message in a variable named `error`. That variable starts as the "frö {seed}" greeting and later holds ordinary results such as the action summary, the winner announcement and the "CSV sparad" note. The `InitializeGame` command sits in a variable named `config`, though it is a command that is executed and recorded, not configuration. Both names mislead anyone reading or changing the loop. The names should say what the values actually are. What players see, what gets recorded and what goes into the CSV must stay exactly the same.

The program builds an `InitializeGame` from the seed and player ids and stores it as `config`. It passes that value to `engine.Execute` and, when recording, writes it as the first line of the record file through `CommandLog.ToLine`. The comment there already calls it "InitializeGame first", so `config` is the odd one out. Further down, `error` is a nullable string shown with `AnsiConsole.MarkupLine` after the bot log on each pass of the loop. It is set to the seed greeting at start, to a red message when `RunBots` or a command throws, to the end-of-game winner line or the "→ n händelse(r)" summary after a successful command, and it gets the CSV path appended at year end. Most of what it carries are not errors.

My fix is to rename `config` to `initialize` and `error` to `status`, changing nothing else. I considered splitting the status line into separate error and info variables, since the code does mix the two. That would mean deciding how both show up on screen and in what order, which changes output for a problem that is only about naming. One variable that each step overwrites or appends to, plus the single `is not null` check before printing, already matches the "latest status" behaviour, so `status` describes it accurately. For the command I chose `initialize` over something like `initCommand` because it reads cleanly in both `engine.Execute(initialize)` and `CommandLog.ToLine(initialize)`.

These are locals in top-level statements, so every use sits in this file. The ones to update are the declaration, the execute call and the record header for the command, and the initial assignment, the bot-failure catch, the display check, the result assignment, the CSV append and the final catch for the status. I need to catch every one, because a missed reference means a build error, or a stale name if something else in scope happened to share it. The type stays `string?` and the null check stays, so a null status still prints nothing. The bot catch still overwrites the greeting, and the `+=` for the CSV still appends after the result line.

Since nothing should change at runtime, the thing a test should pin down is the output. A run with a fixed seed should give the same first record line, the same status text (including the greeting, the red bot and command failures, and the CSV note) and the same CSV content as before. If there is a replay or snapshot test over the record file, it should pass unchanged. A successful build is the main check that no reference was missed.